Several message classes, MsgPerformanceUpdate among them, each carry their own hand-written binary decoder that mirrors their byte builder field by field. These copies are fragile and hard to keep in step with the writers. The performance-update message should no longer carry its own binary decoder, in line with the other message classes.

Today MsgPerformanceUpdate overrides ParseMessageBytes. It reads ServerID, Server, a tick-based Time, ConnectionState and LoginState as Int32 casts, and LoginReason. It then rebuilds moHash from a count of counters, each read as name, instance and an Int64 value, keyed by name and instance. That order has to match BuildMessageBytes exactly. The market-depth update and market-depth classes follow the same pattern with more quirks: one reads a first depth line before its header fields, and the other changes layout depending on bandwidth. Each copy is another place where the reader and writer can drift apart.

I am taking the override out of this class along with the others rather than fixing each decoder by hand. The serializers and BuildMessageXML stay as they are. I still need to check what the base class does with ParseMessageBytes once no override exists. If it is declared MustOverride, it has to change, and any callers that decode these bytes need a look. A test should confirm that a performance update still builds its bytes and XML unchanged, and that decoding bytes into this message either fails clearly or goes through the remaining shared path.